The print layout code has several small robustness problems. When pages are built, each cell gets a bitmap but keeps no reference to the print image it shows, so later logic cannot tell which image a cell holds. When the column or row count is zero, the page count routine bails out but leaves the layout looking as if it is still being built. Thumbnail and full-image loading leave file handles open if decoding throws, which locks files on disk. An unknown file extension is also not reported as a failed extension check. All of these should behave correctly.

While building cells for a page, the code picks an image index (`imgPos`, wrapped by `n % _images.Count` when collating), reads `.Image` into `bitmapsrc`, and wires up the header, legend and footer mouse handlers. The cell never records which `AQPrintImage` it came from. Anything that later needs the source object, such as its file name, metadata or thumbnail flag, has to work it out again. I will assign `cell.AQPrintImage` from the same `_images.ElementAt(imgPos)` that supplies the bitmap, so the two cannot drift apart.

The page count routine guards against divide-by-zero by returning 0 when `_column * _row` is not positive. That routine probably runs while `_buildingFormat` is true, and the early exit skips wherever the flag normally gets cleared. The flag then stays stuck and probably suppresses later rebuilds or event handling. The smallest fix is to clear `_buildingFormat` inside the guard before returning. I should still check the other exits of that method to confirm the normal path resets it the same way.

Both image loading paths open a `FileStream` and call `Close`/`Dispose` only after the decode succeeds. If `LoadThumbnailMetadata`, `EndInit` or `Freeze` throws, the stream leaks and the file stays locked until finalization. The surrounding catch blocks swallow the exception, so the leak goes unnoticed. Wrapping each stream in `using` disposes it on every path. For the full image this is fine because `BitmapCacheOption.OnLoad` loads the pixels during `EndInit`, so closing afterwards is safe. The thumbnail result is used only after the stream is closed, and I am assuming `LoadThumbnailMetadata` returns fully materialized data. That assumption is worth a look.

In the thumbnail path, when the extension is empty or missing from `fileTypes`, execution falls through without touching `extTest`. It probably stays at whatever it was initialized to. I will set it to false there so the caller sees the extension check failed and can take its fallback path. Tests should cover several things: a cell's `AQPrintImage` matches the image behind its bitmap, including in collate mode; zero columns or rows returns 0 and leaves `_buildingFormat` false; a corrupt file can be deleted or reopened right after a failed load; and an unknown extension yields `extTest` false.